The WPF helper code in VocomViewModel.Wpf still uses older C# idioms. It checks a type and then casts again with `as` or an explicit cast, and it stores a binding expression in a local only to call UpdateSource on it once. This makes the code noisier than it needs to be and leaves unused usings behind. The goal is to modernize these spots without changing behaviour.

In TriggerLostFocusBinding the code tests Keyboard.FocusedElement against both UIElement and FrameworkElement, then casts with `as`. The UIElement check adds nothing, because a FrameworkElement is always a UIElement, so a single `is FrameworkElement frameworkElement` pattern covers it. Inside the loop, the BindingExpression local exists only to be null-checked and updated. `GetBindingExpression(...)?.UpdateSource()` does the same thing, and once it is inlined the System.Windows.Data using is unused in this file. The parent walk tests `control?.Parent is FrameworkElement` and then casts Parent again. Binding it to `parent` in the while condition avoids reading the property twice and keeps the same rule: a parent that is not a FrameworkElement ends the walk, and null is returned.

I prefer pattern matching to `as` plus a null check because it keeps the test and the variable in one place. The same cleanup applies elsewhere. The Return-key handler in the text box subclass has the same local-then-UpdateSource shape and its own Data using. The generic visual-tree parent finder does `is T` followed by `as T`, which becomes `is T t`. None of this should change behaviour. A test should pin down that a focused bound element still pushes its value to the source, and that the window lookup still stops at a parent that is not a FrameworkElement.